Importing a player list puts values in the wrong fields when a column is blank. A spreadsheet with an empty header cell, or a tab-separated text file whose first cell in a row is empty, shifts the columns. Every column should stay in its own position.

In the text path, each data line is trimmed before it goes to SplitLine. With a tab separator, a row that starts with an empty cell loses its leading tab, so "\tBerg\tAnna\t1700" becomes three cells. Each value then lands one column to the left of its header. I stop trimming the line and skip only lines that are blank per IsNullOrWhiteSpace. The cells are probably trimmed later, in SplitLine or BuildPlayer, but I still need to check that. A trailing carriage return may also reach the last cell now. In the spreadsheet path, the headers are built from the non-empty cells only. An empty header cell therefore shifts every later header by one, and MapColumns gives them the wrong indices. Filtering afterwards cannot fix this. I instead read every cell from column 1 to LastCellUsed, so the empty ones become empty strings and stay in place. MapColumns has to accept empty header names. The test should cover both formats, an xlsx with a gap in its headers and a tab-separated file with an empty first cell, and check that the result is Berg, Anna, 1700.